The Android app has no way to sign in or out. LoginPage and ProfilePage are not yet part of the build. The app should open on a login page while nobody is signed in, and offer a profile page with sign-out. On Android, the back button on these root pages should close the app, just as it already does on the samples list and knowledge base.

In the Android activity's OnCreate, the same handler is given to SamplesListPage.BackPressed and KnowledgeBasePage.BackPressed, and that handler calls ICloseApplication.CloseApp. A comment says LoginPage, ProfilePage and RichAboutPage should get the same handler once they are in the build. Now LoginPage and ProfilePage are coming in. The main menu gets entries for both, and the app lands on the login entry when App.Employee is null. Sign-in and sign-out both open their target page as the navigation root. Because of that, pressing back on either page should close the app instead of popping to nothing. So I chain LoginPage.BackPressed and ProfilePage.BackPressed into the existing assignment. I narrow the comment to RichAboutPage only, since that page is still left out.

The chained assignment keeps a single lambda, which matches the existing style. That works only if both pages expose a static settable BackPressed like the others, and I still need to check that. The tests sign in and out through the view models. They should pin down that the app starts on LoginPage, that a failed sign-in stays there with the dialog, and that sign-out returns there.